The encrypt and decrypt helpers in EncryptionHelper carry redundant noise: a temporary char copied from the loop variable and explicit int casts on characters. The loops should be tidied so they read clearly, while producing exactly the same output for every input and key.

Both character loops in EncryptionHelper declare a char c outside the foreach, copy ch into it, then cast c and key[x] to int. A char converts to int implicitly in C#, so the casts and the extra variable add nothing. I can assign ch straight to code and add or subtract key[x] directly. The arithmetic stays identical: 49 plus 65 still gives 114. The wrap checks for code above 255 and below zero, and the modulus of 255, are left alone. I keep the 255 wrap even though the comments flag it as unusual, because changing it would alter the output and belongs in a separate change.

The other edits going in alongside this are the same kind of cleanup: unnecessary casts on Instantiate results, and Mathf.CeilToInt applied to integers. A test should pin down round-trip and exact ciphertext values for a few texts and keys. That should include a character above 255, which still yields a code over 255.